When a mock device receives merging entries, one bad object entry stops the whole update. The bad entry might have a missing or non-string Addr, an address that matches no parameter, or some other failure. Every entry after it in the same array is silently skipped, even when those later entries are valid. Callers expect a malformed or unknown entry to be ignored while the remaining entries are still tried. Only a successfully applied entry should end the scan. Please fix this so invalid object entries no longer block later valid ones, and keep the documentation accurate.

Today UpdateParameter wraps its work in a try block. Every failure on an object entry is thrown and caught at the end: Addr not a string (GetString throws), an empty address, or FindParameterValueByAddress returning null for an unmatched or wrongly cased address like "0X6001". The catch returns true. The caller treats true as "stop the loop", so the first object entry ends processing whether it was applied or not. Non-object entries fall through and return false, which lets the loop continue. That asymmetry is the bug: a number in the array is skipped politely, while a broken object kills the rest of the array.

The smallest fix is to make the catch return false, so a failed object entry behaves like a non-object one. The caller moves on, and only an applied entry returns true and stops the loop. I considered changing the caller's loop so it keeps going after a true result too. That would change the established "stop after the first applied entry" behaviour, which the existing comment about the || category chain and per-array scanning relies on. Keeping the return contract as "true means applied" is cleaner and needs no change outside this method.

The summary comment, the inline comments about GetString and exact case-sensitive matching, and the comment in the merging method about "entries up to the first object" all describe the old stop-on-failure behaviour. They need rewording so they say the loop moves on, and that scanning runs up to the first applied entry. Tests should pin down a few cases. An array with an unknown address followed by a valid one updates the valid parameter. A numeric Addr followed by a valid entry also succeeds. An array with only invalid entries changes nothing. Two valid entries still apply just the first.